When a Bucktist is built with a name, a value and a key, its random-key row lives on a separate inner Bucktist. Printing it with DisplayO therefore does not show the entry. Looking up a random key by index also returns the wrong thing. The entry should display as its random key, value and key, and each index should give its own distinct random key.

The three-argument constructor currently creates a fresh Bucktist from obj1 and calls KeyAdd and Push on that. The constructed object never gets the key or value. DisplayO on it then has nothing to show for index 1. I'll set this.t to obj1 and run KeyAdd and Push on this itself. I prefer that to copying fields across from a throwaway instance, because it keeps a single object and the existing printing behaviour. The order of printed lines in the constructor test should not change. I still need to check that nothing else depends on the extra instance.

getRandomkey(i) delegates to BUCKETS2.getRandomkey(i - 1), and that seems to be why different indexes do not give distinct keys. Each RandomAdd puts four nodes on BUCKETS2's chain: the random key, BUCKETS1, BUCKETS and the datum. So the key for entry i should be BUCKETS2.getVal(4 * (i - 1)). Tests should check that DisplayO(fruits, 1) equals "[r->apple->a1]", and that getRandomkey(1) and getRandomkey(2) are both longs and are different.